The dog zombie's target-finding method is hard to follow. It holds its result in a variable named `u` and indexes three separate passes over the battle's unit list with a counter called `line`. Nothing in those loops relates to a line or lane, so readers misread what the loops do. The wanted outcome is for the method to read plainly, with the chosen enemy and the loop index named for what they are. Target selection must stay exactly as it is. This is part of a wider readability cleanup of unit scripts, and behaviour must not change.

The target-finding method in GZombie_Dog makes up to three passes over GBattle.instance.units. Each pass skips units outside the battle area and keeps the candidate with the smallest computed distance in `u`, using the test `d < minDistance || u == null`. The second and third passes run only if `u` is still null after the pass before. The method returns `u`. The loop counter in every pass is `line`, which suggests a lane index, but it is only a position in the unit list. `u` says nothing about being the selected target. Readers of the distance tweaks, such as the `d -= 10f` adjustment, have to keep translating the names.

I am renaming `u` to `target` and `line` to `i` throughout, and nothing else. Other unit scripts touched in the same cleanup, such as GWizard and GuangQiu, already use `i` as the plain list index, so `i` matches them better than some new descriptive counter name would. I considered merging the three near-identical passes into one helper with a predicate. I am not doing it, because any small difference between the passes would be easy to lose, and this change is meant to be a pure rename. There is a comment explaining that `minDistance` still holds 0 from the first pass and that this is acceptable only because the variable is null. That comment names the variable, so its wording must change to `target` or it will point at something that no longer exists.

Edge cases stay the same. `minDistance` is still not reset between passes, and the null check still makes the first qualifying unit win in a later pass. Since this is a local rename, no callers change. A test should check that, for a fixed set of units, the same unit is returned before and after the change. That includes the cases where the fallback passes are reached and where no unit qualifies, which returns null.